The shared app project no longer builds against the current shared APIs and helpers. The danger-zone section in the privacy settings fails to compile, along with several other components. It needs to build cleanly again with unchanged behaviour, so account deletion and its live pending-state refresh keep working.

When the pending-deletion state changes, `DangerZoneSection` marshals back to the renderer with `InvokeAsync`, sets `_pending` and calls `StateHasChanged`, and discards the result with `_ =`. The compiler now rejects that discard. Probably the render-task observer chained onto the call returns nothing, and a void expression cannot be assigned to a discard. That matches the other components where `_ = InvokeAsync(...).ObserveRenderTask(...)` and `_ = await` on non-generic tasks are failing. Dropping the discard keeps the same fire-and-observe behaviour, and faults still reach the logger through the observer.

The dialog call `Dialogs.ShowAsync<AccountDeletionDialog>(null, options)` also breaks. I'll type the null literal as `string?` so overload resolution picks the title overload without ambiguity, rather than passing an empty title, which could render differently. I still need to confirm that `AccountDeletionDialog` resolves to the component and not to a same-named type elsewhere. A build plus a check that the dialog still opens and cancel leaves the state untouched should be enough.